Squadron task definitions that declare motion durations in XML lose them when loaded. The serializer cannot fill the motion duration array because its setter is private, so every task falls back to having no duration definitions. Loaded tasks should keep the durations the data specifies.

`SquadronTaskDefinition` exposes `XmlSerializableMotionDurationDefinitions` as an array property. It carries `XmlElement` attributes mapping `MotionDuration_Unlimited`, `MotionDuration_FixedDuration` and `MotionDuration_SquadronSpeed` to their concrete types, but it has a private setter. `XmlSerializer` only reads and writes public settable members, and an array property cannot be filled in place. So the elements in the data are skipped and the property stays unset, and `MotionDurationDefinition` probably returns nothing useful after a load. Making the setter public is the minimal fix that matches how the serializer works. Keeping it private behind a separate backing field or a custom `IXmlSerializable` would add machinery for no gain.

Other task definition classes may use the same private-setter pattern on serialized arrays, and I should check them. A test should deserialize a task with at least one element of each of the three duration kinds and confirm the array holds instances of the right types in order. It should also confirm that `MotionDurationDefinition` then resolves from them.